The SFTP client gets several things wrong when a connection fails or a proxy is set. A ProxyName written as "host:port" ignores its port and uses 8080. One written as "http://host:port" passes "http://host" on as the host name. When Connect fails, the log names the configured Hostname and Port rather than the server and port actually tried, and the failed client is kept. UploadFile then reports a null-reference message instead of the real connection error, and leaves the connection open after any failure. The Exists check also logs its failures as "Delete file failed". All of these should report and behave correctly.

The proxy branch of Connect splits ProxyName on ':' and only acts when there are more than two parts. In that case it rebuilds the name from the first two parts and reads the third as the port. That fits only "http://host:port", and even then the host passed to ConnectionInfo keeps the scheme. A plain "host:port" has two parts, so the whole string stays the host and the port stays at 8080. I'll accept three forms: "host", "host:port" and "http://host:port". I'll strip a leading "http://" without regard to case, then split. If there is more than one part, the first is the host and the second is the port. This is simpler than working out where the scheme separator falls by counting colons.

In the catch block of Connect, the log message uses this.Hostname and this.Port. The server and port locals can differ from those properties when arguments are passed, so I'll log the locals instead. The catch also leaves SftpClient assigned. I'll dispose it and set it to null so a later Connect builds a fresh client instead of probably reusing the failed one. ErrorMessage is still set and null is still returned, so callers see no difference.

UploadFile never checks the result of Connect. A failed connect leads to a NullReferenceException on the UploadFile call, and that message overwrites the useful one in ErrorMessage. I'll return false straight away when the client is null, so the connection error is kept. Its catch block also never calls Close, so I'll add that. The Exists log text just needs to say what the call actually does. The other SFTP client class has the same proxy parsing, the same kept failed client and the same upload issues, so it needs the same fixes to keep the two in step.

Tests should run against both clients through dynamic. A connect to a dead port should return null and set ErrorMessage. An upload to a dead port should return false and carry the connection error, not a null-reference message. After a failed attempt, connecting to the good port should succeed. A full round trip should still work.